The PowerShell action no longer builds against the PowerShell reference the project now uses. That reference has no RunspaceInvoke and no runspace-created pipeline. The action must still set the execution policy and run the configured script from the destination folder, or from the file's folder if none is set.

Today the action opens a runspace. It runs "Set-ExecutionPolicy Unrestricted" through a RunspaceInvoke wrapper, then asks the runspace for a pipeline with CreatePipeline. It builds a Command from DestinationFolder, or from the directory of FilePath when that is empty, adds the Command to the pipeline and invokes it. The PowerShell Standard reference drops RunspaceInvoke and Pipeline, so neither of those calls compiles. The PowerShell class can do both jobs: create an instance, point its Runspace at the opened runspace, and then use AddScript for the policy and Commands.AddCommand for the script. I keep two separate instances so the policy call and the script run stay apart, as they are now.

There is a catch. This class has a property named Command, and `Command` alone may resolve to it in places where the type is meant, so I fully qualify the runspace Command type. The path logic stays as it is. Other entities are being adjusted for the new references too, such as the Platform casing and the LogMU arguments. Those edits probably go together with this one, and the build needs checking across the project. A test should confirm that the script runs from the right folder in both the DestinationFolder-set and DestinationFolder-empty cases.